Editing customers can go wrong in three ways. If I save a customer and then move straight to another one, the images and documents being saved in the background can end up under the wrong customer or come from the wrong screen. A customer whose type ID no longer matches any entry in the customer type list makes the screen crash while loading. Using "first" or "last" navigation, where the first or last record has to be skipped, can leave the screen stuck. Saving, loading and navigation should all behave correctly in these cases.

In the save path, the BackgroundWorker's DoWork lambda reads this._imagesVm, this.ImagesVM.Thumbnails, this._documentsVM, this.DocumentsVM.Documents, this._currentCustomer.CustomerID and this.CurrentClientHelper when it runs, on a worker thread. By then the user may have moved to another customer, so the resources can be saved against the wrong CustomerID or taken from the next customer's view models. Reading the collections off the UI thread is also risky. I'll capture the customer ID, the client helper, and ToList() snapshots of the thumbnails and documents before I create the worker, and the lambda will use only those locals. I take the snapshots only when the backing field is non-null, so the existing null checks become checks on the snapshots and the behaviour stays the same.

When the customer loads, CustomerTypes.FirstOrDefault(...).Code throws a NullReferenceException if no lookup matches CurrentCustomer.CustomerTypeID. I'll keep the result in a DOLookupExternal local and set CustomerType.DataValue to null when nothing matches. A blank field is better than a crash. Whether an unmatched type should also raise a warning can be decided separately.

In the navigation do-loop, CommonFunctions.MoveEntity is called with the same direction on every pass. For First or Last that keeps landing on the same record. If the loop condition rejects that record (the condition probably skips certain customers, and I still need to check exactly what it tests), the loop never ends. After the first move I'll switch First to Next and Last to Previous, so later passes keep moving. The loop's end condition also needs a look, to confirm it stops when Next or Previous runs past the end of the collection.

Tests should cover three things. Background saves must use the captured ID after the current customer changes. An unmatched CustomerTypeID must leave DataValue null. First navigation must end on the second record when the first is skipped.